On the stock menu, the request-goods entry opens the request list on the ordinary request-goods type, but it should open on the purchase request type. The product stock-count (inventory check) module, Key261, also has no handler. Clicking it does nothing, so staff cannot reach the stock-count list from the menu. Both entries should open the right list after the usual permission check.

In this menu's switch, the request-goods action calls CacheManager.ShowOtherItem with AskGoodsListParameter, MainMenuItem.Stock and AskGoodsTypeEnum.AskGoods.Name(). That is the wrong type for this button. It should pass AskGoodsTypeEnum.PurchaseAskGoods.Name() so the list opens filtered to purchase requests. Nothing else about that call needs to change. The order argument stays null, because opening the request list does not depend on the current sale.

For the stock count, I add a case for ModuleKeyCode.Key261 that follows the neighbouring wholesale-ticket case. It wraps a ShowOtherItem call in an action and routes it through AuthzUtils.Instance.CheckAuthz, using the module permission from PermissionUtils.GetModulePermission(_keyCode). I could call the page directly, but that would skip the permission check every other stock entry applies, so I keep the same pattern. The inventory-check page takes no type name, so I call it with only the owner and MainMenuItem.Stock. I still need to confirm that the InventoryCheckListParameter page exists and accepts that overload. I also need to confirm that Key261 is really bound to a menu tile. A test should check that clicking Key261 passes the permission check and opens the inventory list. It should also check that the request-goods entry opens with the purchase type selected.